In the time-limited offer panel, a pack that bundles a treasure chest with currencies and tools shows the chest's image but not how many chests come with it. Players should see the chest count, for example "2", so they know what they are buying.

Right now ChestCurrencyToolsPackView walks through the pack's items. For a TreasureChestProduct it only calls TreasureChest.SetImage for the chest type, and a comment says outright that the chest count label is not updated. Every other product goes through DisplayProduct, which probably fills in counts for currencies and tools. So the chest is the one item whose count never reaches the screen, and _chestCount keeps whatever text the prefab ships with. The smallest fix is to set _chestCount.text from pc.count in the same branch that sets the image and to drop the stale comment. I would rather not route the chest through DisplayProduct, since it places items by index in the currency and tool slots, and the chest has its own fixed slot.

For the test, I'll add to the existing online store test. First I dismiss the current panel and run a few frames. Then I open a SpecialOfferPanel through ShowTimeLimitedOfferPanel with an IAPDiscount on a VirtualItem that holds a silver chest ×2, gems, coins and a Saw. The test asserts that the Text under ChestCurrencyToolsPack/TreasureChest/Count reads "2". I'm using a count other than 1 so that a placeholder label would not pass by accident.